The connection classes never close the request stream they write to, and they only close the response after it has been read successfully, so a failure while reading leaves it open. Each call should release both reliably, even on errors, so repeated calls don't leak connections.

Right now this method takes the request stream, writes the bytes and drops it without closing it. It then calls GetResponse a second time and closes that result. The comment says this works because HttpWebRequest hands back the same response object again. That is a subtle thing to depend on. Worse, if Read throws, the second GetResponse never runs, and the response stays open.

I'll wrap the request stream in a using block so it is disposed as soon as the write finishes. I'll also get the response exactly once, inside a using block, and return Read's result from within it. Disposal then covers both success and exceptions, and the misleading comment goes away. The same pattern appears in the sibling connection classes, so each gets the identical change. In the one that goes on to fill in a Message after reading, I'll assign the result inside the using block and keep the code after it as it is. A test should check that repeated calls, including ones where reading fails, still complete and don't run out of connections.